The business unit dashboard lists expired inbound and outbound invoices from every business unit, not just the unit being viewed. It should show only that unit's overdue invoices so a manager sees their own exposure. Null constructor arguments should also still be rejected with ArgumentNullException.

The worker service builds both expired-invoice lists from the read model views ReadModel_BusinessUnitDashboard_ExpiredInboundInvoices and ReadModel_BusinessUnitDashboard_ExpiredOutboundInvoices. It orders them by PaymentDueDate and projects them into IndexViewModel rows. The methods already receive businessUnitId, but neither query uses it. Filtering on i.BusinessUnitID == businessUnitId inside the query comprehension keeps the filter in the store query instead of in memory. The ordering by due date is unchanged.

The constructor checks readModel with Contract.Requires<ArgumentNullException>. That form probably needs the Code Contracts rewriter to throw the named exception, so I am replacing it with a plain null check that throws ArgumentNullException("readModel"). The sibling worker services get the same guard. They also switch their read model import to the GarviTec namespace, and this file probably needs a look for the same import. A test should seed two units and assert that each dashboard returns only its own expired invoices.